When a citation is added while the mouse is away from the name box, the typed name is ignored. The duplicate check then runs against a stale name, and a name that already exists in the database is not caught at all. Choosing a book also wrongly disables the title field. After a citation is selected, the change button's caption should read "Change".

In the add path, the duplicate check tests comboBoxName.Items.Contains(myName). But myName is filled in by comboBoxName_TextChanged only while the mouse is over the box. If the user types and then moves away, or the text is set some other way, myName still holds an older value. The check then passes or fails on the wrong name, and the citation may be stored under that stale name. The check also looks only at names already attached. It never asks myAllCitations, which probably holds every citation in the database. I will set myName from comboBoxName.Text.Trim() just after the empty-name guard. I will also treat a hit in myAllCitations as a duplicate, guarding against it being null. I prefer this to changing the mouse handling, because that handling is probably there on purpose. In the book branch, the title should stay editable, since a book has a title, so I will stop disabling textBoxTitle there. When a selected citation is displayed, I will reset buttonChange.Text to "Change" before the switch on bCitation. I still need to check whether any case in that switch sets a different caption.

The test fires OnMouseLeave on the name box, sets the text to JONES1999, fills in a book and adds the citation. It should then find both JONES1999 and SMITH2001 in Items, which shows the typed name was used.